The two XAML markup extensions for localized text, I18NExtension and TextExtension, each carry their own copy of the key property and the lookup through the reader. They should both give exactly the text I18NResourceManager gives for a key, so that the two cannot drift apart.

Today both I18NExtension and TextExtension derive from MarkupExtension, declare their own Key, and override ProvideValue to call BelridorI18NReader.GetReader().GetInstance().GetString(I18NStringKey.FromObject(Key)). The file headers already say the value is what I18NResourceManager gives, but the code repeats the lookup instead of using it. I will have both classes derive from I18NResourceManager and drop their own Key and ProvideValue. Then `using System` is no longer needed. This only works if I18NResourceManager is a MarkupExtension with a settable string Key and a ProvideValue that does this lookup. I need to check that before relying on it, and the [MarkupExtensionReturnType(typeof(string))] attributes stay.

I18NExtension's Key is an object today and carries [ConstructorArgument("key")]. With a string Key from the base class, the object constructor sets Key = key?.ToString(). A string key passes through unchanged. An I18NStringKey only works if its ToString returns the key text, so that needs a look. A null key stays null. The constructor-argument attribute goes away, which probably only matters for XAML serialization. A test should check that both extensions, given a string key or an I18NStringKey, return the same text as the reader does.